When a notification is updated, its new title, text and other values are passed on to the on-screen display without escaping. Values that contain characters significant in Snarl's request syntax can corrupt the update or be cut short. Updates should reach the display intact, just as new notifications do.

Right now the update path finds the notification and then forwards `request.RawContent` straight onto a "nu?guid=…&" string for `OSD.Send`. The raw content keeps whatever the sender supplied. A value holding characters that the request syntax treats as separators probably splits or truncates in that new string. The other update paths have the same gap: `update()` formats Title, Text and displayIcon directly, and the SNARLSTRUCT handlers only trim.

I'll rebuild the argument string from `request.ContentUseWithCare`. Each pair becomes key=value with the value passed through `General.MakeSnarlFriendly`, and the pairs are joined with "&". I won't try to escape `RawContent` as a whole, because that would escape the separators between pairs too. Keys stay as they are. The other paths need the same escaping on their values.

A test should send an update whose text contains such characters and check that the display receives the whole value. The guid must stay correct.